The filter-name translation in T_Vwg_Filter repeats its own logic for falling back to the German term when the translator returns an empty string. The shared helper in Haupt already does exactly this. The loop should use that one definition, so the fallback behaves the same everywhere and cannot drift.

Right now the loop over filter terms calls d.Ueb("Systemtabellen", fn) itself. It stores the result and checks it against the empty string. If the result is empty it puts fn back into the Replace, so the term stays in the name. Only then are double quotes doubled for the SQL literal. Haupt already has a helper, Ueb(Dolmetscher, kontext, begriff), that does the same check, but it is private, which is probably why it was copied here.

I'll make Haupt.Ueb internal and call it with d, "Systemtabellen" and fn, then apply the quote doubling to what it returns. That keeps one place that decides the fallback, instead of inlining the check again or adding another helper. The UPDATE text, the WHERE [..._eng] IS NOT NULL condition and the quote escaping stay the same. A test should pin two cases. An empty translation must leave fn in the _eng column. A translation that contains double quotes must come out doubled.